A new template opened from the template list looks as if it already has a file. The editor shows "TXT file", the open link is enabled, and OK does not ask for the file to be attached, so a template can go through without the file it is meant to be. The editor should show "(no file)" for a new template until a file is browsed in. It should disable opening in that case and refuse to save with "Attach the template's file." A duplicate name should still report "A Template with this name already exists." as the single error on the name box.

The editor decides whether the record holds a file by testing `moRecord IsNot Nothing AndAlso Not moRecord.IsFileFormatNull`. That test appears in three places. In the open-link handler it decides whether to start a temp copy of the cached template. In `ShowFile` it drives the label and `lnkFileOpen.Enabled`. In the file validation it decides whether to demand a file. For a new row, FileFormat is not null: the DataSet gives it a default of "txt". So all three places treat a brand-new template as having a file. The label reads "TXT file", the open link is enabled and would try to open a cached path for a template the server has never stored, and the "Attach the template's file." check never fires.

I don't want to drop the default from the DataSet, because other code may depend on it. I also can't just switch the test to `IsFileDataNull`. An existing row probably comes from the cache without its file bytes, since the open path reads the file through `GetCachedTemplatePath`, so checking FileData alone would wrongly mark every saved template as empty. The distinction belongs to new rows only. A row in `DataRowState.Added` whose FileData is null has only the default format. Any row not in the Added state with a non-null FileFormat keeps today's meaning. I'll put that in one private function, `RecordHasFile`, and use it in all three places so they can't drift apart. A file that has been browsed in but not saved is still covered by `msNewFilePath`, which each place also checks.

The file check currently sits in a second handler, `txtTemplateName_FileValidate`, on the same `txtTemplateName.Validate` event as the duplicate-name check. With two handlers each able to call `e.SetError` on the same control, the message left on the name box depends on handler order, so a duplicate name might show the file message instead. I'll fold the file check into the name handler as an `ElseIf` after the duplicate test. Only one error is set, and the duplicate error takes precedence. The empty-name early return still comes first, and the file check stays limited to `FormValidationStage.FormValidating`, so it is not raised while typing.

A test should open a new generating template with no name and confirm OK leaves the form open. It should then enter a taken name and expect exactly "A Template with this name already exists." on `txtTemplateName`. Finally, with a fresh unique name and no file, it should expect "Attach the template's file." and the form still open. The existing save-from-list test, which browses a .docx, should still close the editor and save FileFormat "docx". It should register its message-box answers before opening the list, and its failure message should include the form's errors.